The add-manufacturer popup reports success even when nothing is saved. A blank name, no item type, a server error or a network failure still shows "New Manufacturer Added Successfully!" and closes the window, or leaves the loading overlay stuck. Refreshing the item-type/manufacturer list can also wipe the local table when the server call fails. The table never stores the SyncId, and a manufacturer saved offline loses its item type and is not marked for sync. The popup should stay open with an explanation when the save fails, and cached data should survive a failed refresh.

Today saveItemTypeBtn_Click awaits SaveManufacture and then always calls SomeMethod, shows the success message and closes the parent window. SaveManufacture returns a plain Task. Its two validation checks (no selected item type, blank name) just return, and the online branch's error status only shows a MessageBox. The click handler therefore cannot tell a real save from an aborted one. If anything throws, the exception escapes an async void handler. The overlay is never hidden, and the error never reaches the user in a controlled way.

I'll make SaveManufacture return Task<bool>. Both validation failures and the bad-status branch return false. The online success path, after the refresh and PopulateManufacturersForListBox, returns true. The offline local insert also returns true, because a locally stored row is a successful save from the user's point of view. The handler shows success and closes only on true. The whole await goes in a try/catch that reports ex.Message through MyMessage. The overlay is hidden after the try either way, so it no longer sticks. The location control gets the same shape, so the two popups behave alike. The alternative of swallowing exceptions inside SaveManufacture would hide network failures again, so I'd rather let them surface to the handler.

ExItemTypeManufacturerAPI currently calls ClearDataBase.DeleteTable("ItemTypeManufacturer") before the request. A failed status or a null list leaves the table empty until the next good download. An exception from GetAsync does the same, and it propagates with the table already cleared. I'll move the delete inside the branch where itemTypeResponse and its ItemType_M_List are non-null, so only a usable reply replaces the rows. I'm not adding a transaction here. Moving the delete is the minimal fix for the failure modes that actually occur, and ExLocationsAPI gets the identical move.

The insert in that method also builds an @SyncId parameter, but the SQL text has no SyncId column or placeholder, so the value is silently dropped. I'll add SyncId to both the column list and VALUES. I need to check that the ItemTypeManufacturer schema really has a SyncId column; otherwise every insert fails. Now that failure would surface as an exception in the popup rather than pass unnoticed.

The offline branch inserts only ManufactureName and SyncId into Manufacture. Without the item type, a locally added manufacturer can't be linked later. Without a status, nothing marks it for upload. I'll also write ItemtypeId and ItemtypeName from selectedItem, and SyncStatus "NOT SYNCED". selectedItem is already guaranteed non-null by the earlier check. The Manufacture table's columns, and the value the sync code looks for, still need a look. The string has to match whatever the sync routine filters on.

Separately, an else branch near the top calls Manufactures.Clear(). What the user sees is ManufacturersListBox, which probably isn't fed from that collection, so clearing it doesn't empty the visible list. I'll clear ManufacturersListBox.Items directly. Tests should pin down several things. A reply with a null list leaves existing ItemTypeManufacturer rows intact, and a good reply stores each row's SyncId. An offline save produces a Manufacture row carrying the item type and "NOT SYNCED". SaveManufacture returns false for a missing item type or blank name, so the window stays open.